The main form no longer builds against the current model classes. The banner code reads banner settings, and the folder grids and folder add/remove code read the folders-to-scan list, through member names those classes no longer expose. The banner image path, alignment, background image path and background colour, and the included and excluded folder lists, each now go by a different name. Please bring the main form in line with the current names so the project compiles again. Banner display and the folder grids should behave exactly as before. Drop any leftover member nothing uses.

The main form's banner and folder logic still reads the model through names that no longer exist. UpdateBanner pulls four values from the Banner object, all as strings: an image path (Image), an alignment (Align), a gradient path (Gradient) and an HTML colour (Color). AddScanFolder, AddFolder and RefreshGrids go through AppState.FoldersToScan.Folders and AppState.FoldersToScan.Files. The related code elsewhere already uses the newer vocabulary. The scan setup iterates FoldersToScan.Items and FoldersToScan.ExcludedFolders and reads FolderToScan.FolderName, and the new FolderPathFilter predicate helper compares FolderName too. So this partial class is the part left behind, and the project won't compile until it agrees.

The mapping is mechanical. Banner.Image becomes ImagePathName, Align becomes ImageAlignment, Gradient becomes BackgroundImagePathName, and Color becomes BackgroundColor. FoldersToScan.Folders becomes Items and Files becomes ExcludedFolders. I'll confirm each target name on the Banner and FoldersToScan classes before relying on it, since this file can't tell me their types. I'm assuming they are still strings and List(Of FolderToScan), because Len, File.Exists, Image.FromFile, ColorTranslator.FromHtml and the grid bindings all use them that way.

I'm renaming call sites rather than adding compatibility properties on the model with the old names. Aliases would keep two vocabularies alive, and other files in the same batch have already moved to the new names. Keeping both would only invite the drift that caused this. For the same reason I'm removing the private IsBannerLoaded property. Nothing in UpdateBanner reads or writes it, and it looks like dead state. I'll search the other MainForm partials for references before deleting it, since it's Private and any partial of the class could touch it.

The behaviour inside UpdateBanner must not move. The thresholds still come from EmbeddedData.ReadInt32 with the same arguments. The alignment comparison still goes through StringTable.ReadString and the same ignore-case flag. The IsEmpty flag still decides whether the background colour is applied. LoadAsync stays asynchronous, and Image.FromFile still locks the background image file. Len of Nothing is 0, so an unset path still takes the same branch as an empty one. An unparseable colour still leaves BackColor alone because the empty Color survives the swallowed exception. In the grid code, FilesGrid and FilesView are now bound to the excluded-folders list. I'm keeping the existing control names, and the DataSource-is-Nothing and reload branches stay the same. AddFolder keeps its current remove-by-exact-name behaviour. AddScanFolder still adds without a duplicate check.

Beyond this file, I need a project-wide search for any remaining uses of the old Banner and FoldersToScan member names. Those probably include settings editors, serialization attributes or the designer. If the XML element names changed along with the properties, existing user files may not load the old values. That's worth checking on the model side, but it is outside this file.

For tests, I want UpdateBanner covered with a banner whose image path exists, one where it's empty, and one where it's Nothing. Each should check that BannerPicture ends up with an image or with Nothing as expected. Another case should set a background image path alongside a colour and confirm the colour is not applied. A bad colour string should leave BackColor unchanged. On the folder side, a test should add a folder, check that it appears in Items and in FoldersGrid's source, and then remove it by name. Another should confirm that FilesGrid is bound to ExcludedFolders after both an initial and a reload refresh.